Two things in the studio window are off around imported password books. When password books are dropped together with packages, the catalog check that follows reports the size of the whole import record, not how many entries this drop actually brought in, so repeat drops show inflated or misleading numbers. And in the password dialog, "清空导入记录" empties the records and verdicts, but the tree keeps its old verification marks until something else repaints it. The check should reflect only what was just imported, and clearing should visibly reset the marks straight away.

In Drop, the books among the dropped files are imported one by one, and each this.book.Import result is added to a local read counter. That counter is declared inside the block that runs only when books are present, so it goes out of scope before the catalog check. The check then passes this.book.Count, which is the total held by the book, including anything imported earlier in the session. To fix this I declare read next to the books array, so it is still in scope where CheckCatalog runs, and I pass it instead of the total. When no books come with the drop but several packages do, read stays 0. That matches the false flag passed in that case, and it matches the 0 that the clear button already passes.

The dialog's clear action calls book.Clear() and verdicts.Clear(), then CheckCatalog(false,0) and refresh(). refresh only rewrites the summary label. Nothing there redraws the tree's per-package marks, so entries that were verified before can keep looking verified. Calling RefreshMarks right after the verdicts are emptied, and before the re-check, should bring the tree in line with the now-empty state. I'd rather call it at that point than make CheckCatalog repaint everything each time, since CheckCatalog also runs from Drop. I still need to confirm that CheckCatalog with these arguments does not already refresh the marks itself.

A test should drop a book into a studio whose book already holds entries, and assert that the count reaching CheckCatalog equals this drop's imports, not this.book.Count. A second test should verify through the verdicts, and then check that after the clear action no node still shows a verified mark.